In the hero upgrade screen script, several locals and one method parameter have throwaway names such as `temp`, `expUptemp`, `leveldataaaa`, `LvMAX`, `tempLevel`, `tempobj` and `tmpheroinfo`. They say nothing about what they hold. One of them, `LvMAX`, holds the next level's row, not a maximum. This makes the enchant preview, level-up preview and level-up receive handling hard to read and easy to misread. I want each of these renamed to say what it holds, with comments kept accurate. Nothing players see should change: the labels, progress fill, caps and messages must come out the same.

This class fills in two previews. The enchant preview looks up an `ExpUpGradeTableData` row for `_beforeEnchant`. From that row it works out whether gold or materials are short, builds the gold label from `NeedGold * NeedItemNum`, and later sets `_curProgress.fillAmount` from `enchantPoint` over `NeedItemNum`. Between those steps it packs `i_LevelPlus` and the attack, defense and hp differences into an int array. It takes the array's max to pick a padding width for the `_statusGap` labels. The level-up preview, `SetupHeroUpgrade`, takes an int that the receive handler computes as `_s2cHeroLevelup.level - tmpheroinfo.level`. It adds that int to the hero's current level, reads the `LevelTable` rows for that level and the next, and compares the result against the account cap and the enchant-raised hero cap.

None of this logic is the problem. The problem is the names. `expUptemp` is the enchant requirement row. The array called `temp` is the row of stat gaps. The `SetupHeroUpgrade` parameter, also `temp`, is the number of levels just gained. `leveldataaaa` is the current level's data. `LvMAX` is not a max at all: it is the row for `heroLevel + 1`, and `LevelUpEXP_1` from that row is used to count exp books. `tempLevel` is the hero's own level cap, `tableData.MaxLevel` plus the enchant bonus. It sits right beside `MaxLevel`, which is the account cap. Those two read almost the same, even though the branch logic depends on telling them apart. `tempobj` is the spawned slot title object, and `tmpheroinfo` is the hero the level-up response refers to.

So I'm renaming each one for its role: `expUpGrade`, `gaps`, `levelsGained`, `levelData`, `nextLevelData`, `heroMaxLevel`, `titleObject` and `heroInfo`. I'm leaving `MaxLevel`, `Max`, `MaxLv` and `Lv` alone. They are fields, or already say what they mean, and renaming fields would reach outside this job. I could also merge the five nearly identical formatting loops or fold the cap branches together. That would change structure, not just names, and it mixes a review of logic into what should be a pure readability pass, so I'm not doing it here. Every rename stays local to its method, apart from the parameter.

The parameter is the one rename that can reach other code. Positional calls such as the one in the receive handler keep working, and the default of 0 stays. Any caller elsewhere that passes it by name, as `temp:`, would stop compiling, so I still need to search the project for such calls. The comment above `heroLevel` currently starts with "temp is the number of levels just gained". That wording becomes redundant once the parameter carries the name itself, so I'm trimming it to say only where the value comes from. The explanatory comments about gold cost, padding width and cap precedence still hold as written.

I need to be careful about shadowing. `heroInfo` is declared inside a `case 0:` block, and a local `hero` already exists in `SetupHeroUpgrade`. I should check that no field or other local in the same scope already uses any of the new names, or the compiler could bind a reference to the wrong thing. `gaps` and `expUpGrade` are each used in several places within one method, and `expUpGrade` is also used in the trailing progress block, so every use has to move together.

Because nothing about behaviour should change, a test only needs to confirm the outputs stay the same. For a given hero and enchant it should check the same `LabelGoldCount` text, including the red tint when gold is short. It should check the same `_statusGap` strings for a case like gaps {1, 45, 30, 120}. It should check the same fill and `_curItemNumLabel`. On the level-up side it should check the same `Lbl_BeforeUpgrade[0]` "Lv/cap" text and the same choice between `afterup` and `maxinfo` when Lv equals either cap, both before and after the rename.